Right now the first-run guide appears only when the saved first-run, privacy and notification flags say it should. Once a user has seen it, there is no simple way to see it again. The guide can then neither be replayed for a user nor re-tested. Users want to replay it at start-up without hand-editing saved settings. They want to do this by passing a start argument, by holding Shift at launch, or by setting an environment variable.

At present, Main decides isFirstRunActive inline. It runs after Global.loadLocations and before Login is built, and it passes HasSeenFirstRun, AcceptedPrivacy and HasSeenNotificationPrompt from Properties.Settings.Default into FirstRunGate.ShouldShow. Nothing ever clears those flags, so once they are saved the guide stays off for good. The fix is to honour a replay request before the gate is read. FirstRunGate.WantsReset checks the args, whether Shift is held (Control.ModifierKeys), and the FirstRunGate.ResetEnv variable. If any of them asks for a replay, FirstRunFlags.Reset clears the saved flags, and ShouldShow then sees them cleared.

I am moving this into an internal static ReadFirstRunGate(args) rather than leaving it inline in Main. That way a test can call it directly, with no message loop running. The order matters: the reset has to happen before the settings are read, or the gate would still report the old flags. A test should set all three flags to true and check that the gate is false with no request. It should then check that the reset argument alone, and the environment variable set to "1" alone, each turn the gate true and leave AcceptedPrivacy false. The test has to restore the environment variable and the settings afterwards.